The hierarchy panel lists the scene's entities, but its rows do not show the entities' names, and they do not stay in step with the names when an entity is renamed. Selection is not shared either: clicking a row does not select its entity in the data model, and an entity selected elsewhere is not highlighted in the hierarchy. The panel should show names and reflect the model's selection both ways.

Today HierarchyViewController's Start only creates the HierarchyController and the EntitySelectionController and then refreshes the tree. Nothing writes a name into a row, so rows appear with no label. The tree view and the data model's Selection also never talk to each other. The tree view now offers an ItemDataBinding event for each row it makes, a Text property on AbstractTreeViewItem, and a row click that becomes ItemClick, which the base selection controller turns into a Select call. So I subscribe a static ShowName to ItemDataBinding that sets the row's Text from the item cast as Entity. That cast leaves the text null for any item that is not an entity.

For renames I hook EntitiesNameChanged on every manager in DataModel.Managers.All. Re-running ShowName on all current Rows is simpler than finding the changed row, and it is cheap enough. Selection goes both ways. The tree's SelectionChanged writes the SceneEntity items into Selection.Entities, and the model's SelectionChanged calls m_treeView.Select with those entities. This could loop, so I still need to check whether Select fires SelectionChanged again and whether assigning Entities raises the event when nothing changed. Tests should cover names on first display, a rename refreshing the label, a click selecting in the model, and an outside selection highlighting its row.